Several test classes each spin up a local HTTP server on a free loopback port by copying the same few lines: probe a port, then start an HttpListener on it. Any fix to that routine has to be made in every copy. Have them share one routine.

Right now StartServer in this Gemini test class opens a TcpListener on port 0 on the loopback address and reads the port it was given. It stops the probe and then starts an HttpListener with a prefix built from that port. The WatchDog test's Serve and the ApiClientTests constructor carry nearly identical copies. I'm giving ApiClientTests an internal static StartListener(out int port) that returns an already-started listener, and calling it from all three places. A shared test helper seemed heavier than needed when ApiClientTests already owns the logic. Once the copies are gone, the System.Net.Sockets using in this file is unused and can be dropped.

The probe-then-bind race still exists, because another process could grab the port between Stop and Start. Centralizing it means one place to harden later. Everything else here stays as it was. The address string is still built from the port, _servers still tracks the listener for cleanup, and the environment variable and ApiConfig setup are unchanged. No new test is needed. The existing Gemini, WatchDog and ApiClient tests passing, with servers reachable on the returned port, is what pins the refactor down.